Pressing OK in the Preferences dialog without picking a new font still re-applies the main window's font. This should not happen: OK with no font chosen should leave the menus and layout exactly as they were. A font actually chosen should still apply, and Cancel should still drop it.

Right now the OK handler calls mainForm.SetFont(font) every time. mnPreference_Click seeds the dialog's font field with MainForm's font before the dialog opens, so an untouched OK hands the same font straight back. SetFont then redoes its work anyway, and that should not happen when nothing changed. Because the field starts out holding MainForm's own Font object, I can tell "nothing chosen" by reference identity: SetFont runs only when font is not the same object as mainForm.Font. I prefer this to comparing by value. It needs no field-by-field test of Font, and it matches how the field is seeded. I will update the field's summary to state that contract.

The existing preference test should get a new step. It reads the menu strip's font, runs the dialog with no changes and presses OK, then checks that the menu font is unchanged. After that the test goes on to check that Cancel drops a chosen font, that OK applies a bold 14pt font to the menus, and that the time label still fits.